When a setup file is read on a machine whose culture uses a decimal comma, such as German, the boundary WKT for each field comes out with commas inside the coordinates. Consumers then get malformed polygons. The WKT should always use a decimal point, whatever the current culture.

The reader builds the boundary polygon string by appending each point's X and Y SourceValue to a StringBuilder, separated by a space, with commas between vertices. StringBuilder.Append of a numeric value formats with the current culture. Under de-DE, -93.62 becomes "-93,62". That collides with the comma WKT uses as the vertex separator, so the string can't be parsed. The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture. I prefer that to forcing the thread culture around the whole read, because it keeps the change local to the WKT builder and leaves the rest of the reader's culture-sensitive behaviour alone.

The test should pin this down. It switches CurrentCulture to de-DE, reads the RCD setup card, and asserts the exact POLYGON string for SouthField with dot decimals. It restores the original culture in a finally block so other tests aren't affected.